The call and agent status enums each give one numeric value several alias names, such as MessageTaking, RoutingMessage and PromptingForMessage all meaning Message, or Pending and OutcallPrompting both meaning None. Readers cannot tell which names are real states, and Case lists look as if they handle different states when they do not. I want one name per status value, with every caller in the main form using those names. The grid's status text, row colouring and overdue highlighting must look exactly as they do today. Nothing the user sees should change.

Right now the call grid's status text and row styling in MainForm switch on TeamQCallStatus alias names. The display formatter maps AgentReady, MessageTaking, Routing, RoutingMessage/PromptingForMessage, Waiting, Connected, OnHold, Pending and WrapUp to their strings. The row styler sorts statuses into unavailable, waiting, connected and pending styles. The overdue check leaves out AgentReady, Pending and OutcallPrompting before it compares seconds against notifyThreshold. Every one of those aliases is declared inside the enum as equal to a canonical member such as Message, Route, None or AgentWrapUp.

Because the aliases share values, the code only looks as if it tells different states apart. Once the alias block is gone from TeamQCallStatus and TeamQAgentStatus, every reference has to use the canonical member with the same value. The other MainForm partials need the same work, for example Active becoming Connected, NoAnswer becoming Timeout, and NextCall becoming Pending.

I'm swapping each alias for the member it equalled and not rewriting the Select blocks. That keeps the compiled behaviour the same, since every Case still tests the same integer. I considered keeping the aliases and marking them obsolete, but that keeps the same ambiguity in IntelliSense. Merging the now-identical Case arms is tidier, but it is a separate decision about intent, and I'd rather not mix it into a rename.

The rename makes existing redundancy plain. In the formatter, Message appears first as "Message" and again in the arm that returns CALL_STATUS_PROMPTING. VB takes the first matching Case, so a Message value shows "Message", which is what happened with the aliases too. The prompting arm was never reached before and still isn't. Whether a prompting state should get its own text is a question that still needs a look. The same goes for "Case Message, Message" and "Case None, None" in the styler, and for the duplicated "status <> None" test in the overdue check. Each of these is harmless but reads oddly. The comparison stays strictly greater than notifyThreshold and still requires notifyThreshold > 0. In the agent icon code, Reconnecting now appears twice in one Case list for the same reason.

A test should run every TeamQCallStatus value through the formatter and the styler and pin the resulting text and style. In particular, Message should give "Message", None should give "Pending" with the pending style, and AgentWrapUp should give "WrapUp" with the connected style. For highlighting, a None or AgentReady row past the threshold should stay plain. A row of another non-connected status at exactly the threshold should not highlight, and one second over should. The project should also be searched for any remaining alias references, which will no longer compile.